The two JSON read paths in the BGP back-end data object deserialize three lists (peer resends, peer rejection strings and peer status rejection ids) into locals named list, list2 and list3. These names say nothing about what they hold, so a reader has to look at each following assignment to tell them apart, and a mismatch between a local and the wrong property would be easy to miss. The locals should have names that match the data they carry. Behaviour, the keys read and the values assigned must stay exactly the same.

Both read overloads have the same shape. The earlier one uses the ByteKey constants and the IDictionary<string, JsonObject> overload uses the JsonKey constants. Each reads a run of counters through jsonDeserializer, then calls GetListWithObjects, GetStringList and GetList with out parameters. The results land in locals called list, list2 and list3, and each is assigned straight away to ListPeerResends, ListPeerRejectionStrings and ListPeerStatusRejectionIds. The code is correct. The only problem is that the numbered names hide which list is which, and the repetition across both methods makes that worse.

I'll rename the out variables after their target properties: peerResends, peerRejectionStrings and peerStatusRejectionIds. I'll use the same names in both methods so the two stay visibly parallel. I considered passing the properties as out arguments directly. C# doesn't allow that for properties, so a local is needed anyway. I also considered collapsing each pair into one helper call. That would change structure for little gain, and the other read path, the BinaryReader overload, probably follows its own pattern that I'd want to check before unifying anything. A pure rename is the smallest change that fixes readability.

Edge cases are mostly about scope. Out variables declared inline are scoped to the enclosing method block. So I need to make sure neither method already has a local, parameter or field-shadowing name that collides with the new names. A quick look at the surrounding method bodies and class members should settle that. The types of the out declarations stay List<BgpPeerResendData>, List<string> and List<int>, and the key constants passed are unchanged, so overload resolution is unaffected. Nothing outside these two methods refers to the locals, so no other file needs to change.

For testing, behaviour doesn't change, so any existing round-trip tests for this object should keep passing as they are. If none exist, a useful test serializes an instance with non-empty peer resends, rejection strings and status rejection ids through both JSON forms. It then reads it back and asserts that each of the three properties matches the original. That pins down that no list ends up in the wrong property.